The service software no longer builds against the current shared enum library. Connection states, Ruby chamber and tile-image names, robotic locations and movement sets have all been renamed or reorganised there. The communication service still refers to the old names. Ruby chambers are now A1 to H2, images are i1 to i3, and tile positions are per chamber and image. Please bring the service back in line so the Ruby move-to-camera, disconnect and put-back-chip operations work again. S4NiO chips should also be accepted at the service boundary, but refused clearly, because no robot position exists for their tiles yet.

The communication service is written against enum members that the current shared enum types probably no longer declare. Disconnect sets _connectionState to ConnectionState.Disconnecting before calling _clientProxy.Disconnect(). The Ruby move-to-camera method switches on RubyTileImage.Background, Standard and Crop and on RubyChamber.Tile0 to Tile15. It maps each pair to locations such as BackgroundTile3, StandardTile3 or PositionGripRubyTile3Tile12. MoveChipBackToWA passes MovementSet.MediumFast. The other files in this set have the same kind of drift: RoboticAxisID.X becomes RobotAxisX, WorkingTray1 becomes WorkingTray_1, RoboticStatusCmd.Doing becomes CmdInProgress, and ChipType.RUBY becomes Ruby. So this is a rename and realignment pass across the service, not a behavioural redesign.

For Disconnect, I set the state to ConnectionState.Disconnected before closing the proxy. The ordering is the part that matters: trace forwarding has to see a non-Connected state before the proxy goes down. The guard stays the same, so calls made while not Connected, including a second call, remain no-ops. I also fix the comment so it names the state actually written. One thing still needs a look. Anything that listens for a Disconnecting transition, or that sets Disconnected itself when the proxy reports closure, will now see that state twice or never see the transitional one.

The Ruby mapping is the largest part. Chambers are now named A1, A2, B1 through H2, and images are i1, i2 and i3. Locations follow one scheme, RubyTile_<chamber>_<image>. I keep the nested switch and write all 48 pairs out explicitly. The alternative would be to build the location name from the two enum names and parse it. That would be shorter, but it would turn a compile-time check into a runtime failure if any single location were missing. The old Crop branch mapped each tile to a grip position paired with its mirror, with the numbers adding to 15. That pairing has no counterpart in the new scheme, so i3 maps straight to RubyTile_X_3 and the mirror comment goes. I also update the doc comment for the tile parameter to say "Chamber of the chip (A1 to H2)".

There is one edge case. If the enums later gain a member this switch does not cover, the method falls through with `location` left at its initial value. That value is set just above the switch, and I should check that it cannot reach GrabAndMoveChipToTile unnoticed. The same applies to MovementSet: MediumFast becomes ScanChip. That is my reading of the equivalent set for putting a held chip back, but whoever owns the robot motion profiles should confirm the speed is suitable.

S4NiO chips now have their own chamber and tile-image enums. RoboticLocation, as far as I can tell, declares no S4NiO tile positions. I add an S4NiO counterpart to the move-to-camera method that throws NotSupportedException and names the tile and image. A thrown exception tells the caller exactly what is missing. Returning a RoboticCmdPoco with an error status would be the other option, but a caller polling for completion could mistake that for a real command. OverridePositionParameterValue drops the X/Y/Z element names from its tuple parameter. The names do not change the signature, and the body is untouched, so existing callers still compile; I should check that the caller side agrees.

Tests should pin the full chamber-by-image table so a transposed entry shows up. They should check that Disconnect from Connected leaves the state Disconnected before the proxy call. They should check that Disconnect from any other state does nothing. They should assert that MoveChipBackToWA sends ScanChip. Finally, they should confirm that the S4NiO move throws NotSupportedException without reaching the robot client.